When a new banner message arrives while the previous one is still sliding across the HUD, the old slide keeps running alongside the new one. The two tween sequences fight over the same horizontal position and the banner jitters or jumps. A new message should cleanly replace the old slide and start again from the left edge.

Today ShowBannerMessage sets bannerMsg, resets checkpointMsgX to -sw, and builds a fresh HOTween Sequence of two tweens: it eases in to sw/2 and then out to sw*2. Nothing keeps a reference to that sequence, so a second call cannot touch the first. The comment even says so: a new call starts a second sequence without stopping the first. Both sequences then write checkpointMsgX each frame, so the position is whatever the last update set. That is the visible fighting.

My fix is to store the current sequence in a field, bannerSeq, and Kill it before building the new one. Killing it, instead of letting it finish, stops its tweens from writing over the reset -sw. On the first call the field is null, so I guard with a null check. Killing a sequence that has already completed should be harmless, but I still need to confirm that with HOTween. I also update the comment. A test should call ShowBannerMessage twice in quick succession and check that checkpointMsgX moves only along the second slide.